Exported files for every element land together in the top-level process folder rather than in a folder per element. Also, the MD5 text hash ignores non-ASCII characters, so texts differing only in accented or other non-ASCII characters get the same hash and such edits go unnoticed.

The export names each file with a timestamp plus a GUID and places it directly in gv.processFolder, so outputs from different elements mix together. I want the file under a subfolder named by element_name inside processFolder. processFolder is already joined straight to the filename, so it probably ends with a separator, and I only need to append element_name and a backslash. I still need to check that the subfolder exists, or is created, before sqlExport writes to it, and that any later step that reads these files looks in the same subfolder.

The hash uses Encoding.ASCII, which turns every non-ASCII character into '?', so distinct texts collapse to one hash. UTF-8 fixes this and encodes pure-ASCII text to the same bytes as before, so existing ASCII hashes stay the same. UTF-16 would change every hash. Stored hashes of non-ASCII text will differ once. Tests should check that an ASCII string's hash is unchanged, that two strings differing only in a non-ASCII character hash differently, and that the export file lands in the element's folder.